Two shared helpers can only be called in static form: the one that loads a GdPicture image from a file (converting HEIC/HEIF and SVG first) and the one that turns mail address collections into a separated string. Callers should be able to invoke them directly on the imaging object and on the address collection or list, like other extension helpers. The separator enum in IImportDataSource is also changing to lowercase member names (semikolon, komma), and this helper code must keep building and keep picking ';' or ',' correctly. Existing static-style calls must keep working.

Right now CreateGdPictureImageFromFileEx takes the GdPictureImaging as an ordinary first parameter, and both MailAddressCollection_ToString overloads take the collection, or a List of collections, the same way. The single-collection overload wraps its argument in a new list and forwards to the list overload. That overload switches on IImportDataSource.Trennzeichen to pick ';' or ','. The default argument and the case labels still use the capitalised Semikolon and Komma. Since the enum is moving to semikolon and komma, these references have to follow or the file will not compile.

I am adding `this` to the first parameter instead of writing separate wrapper methods. An extension method can still be called with static syntax, so code like the mail header builder that calls Shared_Extensions_Tools.MailAddressCollection_ToString(message.From, ...) keeps compiling with only its enum references updated. This only works if Shared_Extensions_Tools is a static, non-generic, top-level class, which I still need to check. The forwarding call from the single-collection overload passes an explicit List<MailAddressCollection>, so overload resolution still picks the list overload and there is no recursion. Once these are extensions, calling one on a null receiver will not throw at the call site. In CreateGdPictureImageFromFileEx the existing Assert on img still covers that. I have not checked how the mail helpers handle a null collection, so that is worth a look.

Any other code in the project that names Trennzeichen.Semikolon or Komma, or the old signature-format name, has to be updated in the same pass. A test should check that the static and extension call forms give the same string, that semikolon yields ';' and komma yields ',', that the default separator is semikolon, and that image loading through the extension form still returns 0 on failure.